A lookup of a user in the directory succeeds and returns the user even when the account is disabled. Verification already refuses disabled accounts, because the bind fails. Lookup should give the same refusal, so a disabled user never passes as valid by either path.

Today Lookup searches for the person entry and asks for objectGUID, objectSid, displayName and userAccountControl. It then builds the answer from the GUID and the translated name, and never looks at userAccountControl. Verify gets its refusal from the failed bind of the user. Lookup does no such bind, so nothing stops a disabled account there. The fix is to read the flag Lookup already fetches. I parse userAccountControl invariantly, test the AccountDisabled bit, and return a DirectoryAnswer with DirectoryRefusals.Disabled before the GUID is read. If the attribute is missing or does not parse, the lookup goes on as before rather than refusing.

Separately, the worker's catch takes LdapException and InvalidOperationException but not DirectoryOperationException, which a search can probably throw, so I add it there. Tests should pin down three cases: a disabled entry gives the Disabled refusal, an enabled one resolves normally, and a missing or garbled flag does not refuse.